TubeScan starts up without knowing anything about the cameras. The logs never show which camera drivers are installed or which cameras are attached. Camera driver errors also have no status settings and no status display. Support has to guess when a scan fails because of the camera. TubeScan should record the drivers and attached cameras at startup and classify camera status messages. Where WPF is present, it should also show camera status. Where WPF is not available, it should still start normally.

Today Program's startup method creates a set of null services, such as NullEnhancedZoneInspectionService and NullRollTicketSourceInfoService, and then returns. Nothing about cameras is registered or logged. ICameraStatusSettings now derives from JalbeNix.ServiceRegistry.ISettings, so a camera status settings object can go through the normal settings registration. I'll register one at startup, next to the other services.

For diagnostics I want a small helper that takes a CameraService. It logs each available driver's file name and version, then logs the attached devices by model and serial number. When no device is attached, it logs that plainly instead of an empty list. That needs System.Linq and an NLog class logger on Program. The camera status service holds a WPF window, and TubeScan may run where WPF is missing. Touching that type would then fail when the JIT loads the method, not at the constructor call. So I'll put its creation in a separate method marked NoInlining. I'll call it inside a try that catches only TypeLoadException and FileNotFoundException, logs the message at Info, and carries on. Catching every exception would hide real faults in the status service. Constructing the service inline would make the load failure escape before the try is even entered.

Edge cases are zero drivers, which gives an empty join, and zero cameras. I still need to check whether CameraService construction or enumeration can throw when no driver is installed. A test should pin down both log lines with and without attached devices. It should also confirm that startup completes when the WPF assemblies cannot be loaded.